Several wrapper methods in the Sony.CamEditor.CppWrapper code copy the string stored under key -1 into a temporary local named curveName and then return it. This is needless noise. Tidy these returns so they read directly, with no change in behaviour, including the null result when the key is missing.

Four methods in this wrapper end the same way. GetStringArrayFromDLL fills a hashtable `ht`, and the method casts `ht[-1]` to string, stores it in a local `curveName`, and returns that local. In three of them `SPECIAL_ID_BUFFER` is first reset to `ERROR_ID`. The local adds nothing. Its name is also misleading in methods that may not return a curve name at all. Returning the cast expression directly is the smallest clean fix. I could pull the whole pattern into a shared helper, but the surrounding setup differs between the methods, so I keep the edit local and leave the `SPECIAL_ID_BUFFER` assignments in their current order.

Behaviour has to stay the same. The cast of a missing key still yields null, as the existing comment says. A non-string value under -1 still throws InvalidCastException. A test should check that each method returns the string stored at -1, and null when that key is absent. Other similar sites elsewhere in the project probably deserve the same cleanup, but I would check those separately.